The host always boots into the first scene, so the game's in-level editor cannot be reached: there is no way to open a location's level scene with the editor, place blocks, enemies, objects, the boss or the player, and save or load a level file. The host should accept `--editor <location> <level>`, start that location's level scene in editor mode on that level, and leave normal startup unchanged.

Right now `Program` reads only `--seconds` and then calls `Player.Start()`. That registers the `Print` scene-loaded hook, declares clips, registers scenes and boots `Scenes.First`. Nothing can start directly in a level scene, and nothing tells the level scenes to carry the editor. In Unity the editor runs when that scene is played with the editor object enabled. I want the same here: boot the location's scene via `s_Common.GetLocationSceneName(location)`, with `s_Game.loadLevel` set to the level number first. The board then comes from the level list's entry level, and `s_editor` saves to and loads from that location's level file of that number. I'll move the shared setup into one `Boot(scene, editor)` so both paths do the same thing. `Boot` also sets a static `Location.Editing` flag, which the level-scene builder probably checks before adding the editor objects. Normal `Start()` passes false, so later plain runs in the same process don't keep the editor.

The argument parsing is deliberately simple. It finds `--editor` and parses the next two values as integers. A missing or non-numeric value throws at startup, which is acceptable for a developer option. Tests should drive `Player.Edit` the way the option does. They should check the caption shows the level, that Fire1 places the chosen palette entry, and that Fire2 removes what is on the cell. They should also check that SaveAs followed by Load, and a fresh run of that level, read the saved board back. The tests must restore the level file afterwards.